In FlyingVeichle's horizontal movement code, the locals named utr and f are cryptic: a reader cannot tell what they hold without working through the math. Rename them so their meaning is obvious, keeping the vehicle's physics behaviour exactly the same.

The method flattens the rigidbody velocity by zeroing y. It subtracts that velocity from the wanted movement and stores the difference in utr, a name whose meaning is unclear. It then computes f as mass times that difference over Time.fixedDeltaTime. The comment says this is the force that would reach the wanted velocity in one physics step. Finally it caps the magnitude at Force before calling AddForce with ForceMode.Force. The only problem is readability: utr and f say nothing about what they hold.

I rename utr to deltaV, since it is the velocity change still needed, and f to addForce, since it is the force about to be applied. The clamp expression uses both names, so it changes with them. Both are local to this method, so nothing outside it needs updating. The math, the comment and the cap at Force stay as they are, so behaviour is identical. No new test is needed; any existing check that the applied force never exceeds Force should still pass.